Several game scripts use local variable names that are misspelled or say nothing about what they hold. In the results screen the random bonus-level pick is `a`, the share-flag key is `advshrere`, and the Android share intent is `inetnt`. The level scripts store their saved-score key in variables called `name` or `Object` and the decrypted score in `m`. This makes the code harder to read and search, and `Object` shadows a familiar type name. Please give these locals clear, correctly spelled names while keeping the game's behaviour exactly the same.

In the results screen, one method picks a bonus level with `UnityEngine.Random.Range(0,3)`. It stores the result in `a`, then compares it to 0, 1 and 2 to load "BonusLevel5", "BonusLevel14" or "BonusLevel21". A comment above it explains the exclusive upper bound and refers to the variable by name. Further down, the share-button logic encrypts "oneshare" into a local spelled `advshrere` and shows `btnShare` when `PlayerPrefs` has no such key. The Android share routine builds an `AndroidJavaObject` for `android.content.Intent` under the misspelled name `inetnt`. It sets the action, the type, the subject, title and text extras, adds the stream extra only when the file exists, and passes it to `startActivity`.

Nothing here is broken at runtime. The problem is that the names mislead or look like typos, so anyone searching for "intent" or "share" misses these spots. The level scripts have the same issue. Level4 through Level7 keep their `PlayerPrefs` key in a local named `name`. Level3, Level24, Level25, Level26, Level28 and Level30 call it `Object`, which reads like the `UnityEngine.Object` type. Those scripts also hold the decrypted score in `m` before `Convert.ToInt32` assigns it to `Result.savescore`.

I rename each variable and every use of it. `a` becomes `num`, and I update the comment so it still names the variable. `advshrere` becomes `advshare`. `inetnt` becomes `intent`, which is a local `AndroidJavaObject` and does not clash with the `intentTemp` class handle next to it. In the level scripts the key local becomes `key` and the decrypted string becomes `result`. I keep `decrypt` where it already reads well. Wrapping the repeated encrypt, check and decrypt sequence in a shared helper would remove a lot of duplication, but that changes structure. This task is only about naming, so a helper can wait.

The main edge case is an incomplete rename. A reference I miss either fails to compile or, worse, binds to some other symbol that happens to be in scope. I also have to leave every string literal and argument unchanged: the level names, the extra keys, the scene names, and the encryption parameters. The saved-score lookups must keep hitting exactly the same `PlayerPrefs` entries. Some scripts pass a level name that differs from their class name. I leave those arguments alone here and note them for a separate look. Other scripts that follow the same pattern probably need the same renames, so I should search the project for the remaining `Object`, `m` and `inetnt` locals.

Since the behaviour must not change, the checks are simple. The project still compiles. The bonus-level pick still reaches all three scenes for values 0, 1 and 2. The share button still appears only when the "oneshare" key is missing. The share intent still carries the same extras and attaches the stream only when the file exists. Each level still loads the previously saved score into `Result.savescore`, and still takes the else branch when there is no saved entry.